The command that toggles the toolbar's visibility always shows as checked when it is created, even if the toolbar is hidden. Menus built from it mislead the user about the toolbar's state. The checkmark should reflect whether the toolbar is actually visible.

Right now getCmdTBVisible builds a fresh CmdToggleTBVisible on every call, stores it in m_cmdTBVisible, sets Name to "cmdTBStruct" and Text to the window's Text, and then hardcodes Checked to true. So a hidden toolbar still gets a checked menu entry, and the first toggle does the opposite of what the user expects. The toolbar object m_ltsMainToolbar already exposes VisibleState. Seeding Checked from it at construction is the smallest fix, and it keeps the method's shape, though it leaves the comment above it stale. I'll update the comment to say the command is checked when the toolbar is currently visible.

I'm not changing how the command stays in sync after later visibility changes. That probably depends on code in CmdToggleTBVisible that still needs a look. I'd also check whether VisibleState differs from Visible, for example while the parent form isn't shown yet. A test should create the command with the toolbar hidden and expect Checked false, then with it visible and expect true.